Hit resolution keys off the wrong animation kinds for the defender. A defender who turns away from the attacker in the parry stance never gets the parry check, because the code looks for the Def kind instead. The dodge escape looks for a generic Dodge kind, so side steps and rolls do not protect the defender. The attack then lands as a normal hit. Parries should trigger from the parry stance. Dodges should cover the left and right steps, the left, right and backward rolls, and jumps and flips, with the same dodge windows as now. Without this, defensive moves feel broken.

In the hit-resolution path, a pair of animation kinds is built, one for the attacker and one for the defender. When the attacker is in Atk, the defender is in Def, and their FwdRightFlag values differ, checkParry runs and the method returns. Further down there is a demon invincibility check. After it, a dodge check covers Dodge, Jump and Flip. It calls defChr.isDge with 1 for players and 1.5 for everyone else. The defensive moves players actually perform are typed Parry, StepLeft, StepRight, RollLeft, RollRight and RollBwd. Neither condition matches those kinds, so parries and most dodges fall through to a normal hit.

The smallest fix is to change the kinds these conditions test. The parry branch should test AnimationType.Parry. The dodge branch should list the step and roll kinds next to Jump and Flip. I keep the facing-direction requirement, the isDge windows and the order of the checks as they are. That means the demon invincibility check still sits between parry and dodge. I will also fix the comments so they say Parry stance, and so they tie the step and roll kinds to the dodge check the fight runs (BtlMode.checkDge).

I could map the new kinds back onto Def and Dodge where typeKind is assigned. That would hide the finer kinds the rest of the code probably relies on, so I keep the logic here. I should check whether Def and Dodge are still assigned anywhere. If they are, those stances stop giving parry or dodge protection. Tests should cover several cases. An attack against a Parry defender facing the other way should parry. The same attack against a Parry defender facing the same way should hit. Each step and roll kind should escape the hit when isDge allows it. The AtkNt/AtkJp case for non-players should behave the same as before.